The career's overall (career-wide) totals are never read back when a tour's career screen loads. The details chain finishes with the skill points and match goals and then drops the loaders. The result is that each match's settlement adds to totals the screen never picked up. After the game is closed and relaunched, a new match should add to what earlier matches recorded, not start again. The totals should load with the other career details before the menu becomes usable.

Today getAllDetail in gameProgress reads its details one at a time, because every database read answers through the one CallBackObj/CallBackFn slot. detailStep tracks which reply is expected. When getSkillFromDB hands the list to skilCal.getSkilPointFromDB, the chain ends there: detailStep goes to 0 and the loaders hide. Nothing asks for the "overAll" table, so summary probably works from empty or default career totals. Settlement then adds onto those, and whatever earlier sessions stored is lost or overwritten. I can't read it in parallel with the skill query, because the single callback slot would be clobbered. The read has to be chained as a new step. After the skill points, I set detailStep to 4, point the callback at a new getOverAllFromDB, and issue SingleSelectWhere on "overAll" keyed by Scores.getTournameforsave_save() and profileId. That reply passes the list to summary.setOverAllValues and only then performs the reset and hides the loaders that getSkillFromDB does today. I'll update the class summary and the detailStep comment to match.

A test should play one simulated div3 match, reset the engine and restart, reopen the career, play another, and check that overAll/div3/runs holds the sum (55 + 20 = 75). The tri-series test also leans on the loader clearing after this last step. I'll check that an empty overAll result is handled by setOverAllValues for a first-time save.